The generated BelriTra message classes pass their field and message ids as unsigned 32-bit values. The XmlManagedMsg definitions (Fdef and Cdef) should take plain signed integer ids instead, so the generated classes are consistent with that API and no longer need casts at every field definition. Every message class has to be regenerated or edited to match, and the ids themselves stay unchanged.

In this class the field lookup switches on a bucket value. For three of its cases, including 4 and 6, it builds an XmlManagedMsg.Fdef for "esxServer", "appId" or "discoveryType", and getAllFields builds the same three definitions. Each of these passes its id with an explicit (UInt32) cast, for example (UInt32)7984493. If Fdef's id parameter becomes a signed int, the casts are wrong, and an unsigned argument may not even convert implicitly to int. The fix is to drop the casts and pass the bare literals. All of these ids fit comfortably in a signed 32-bit int, so the numbers do not change. Other generated classes do the same thing, and some wrap the id in extra parentheses, ((16128844)). There I will keep the parentheses and only remove the cast. That is the smallest change and it stays close to the generator's output.

The matching change is that getClassDef's local msgId becomes System.Int32 instead of System.UInt32. Any caller that compares these ids against unsigned values probably needs a look. The generator template should probably be updated as well, so the casts do not come back. A test should check that getAllFields and the field lookup still return the same names, primitive types, ids and flags as before.